The Jfif member of the file-format enum declares its content type as "image/Jfif", which is not a real MIME type, since JFIF files are served as image/jpeg. The declared content type should be the real one, so Jfif files resolve correctly wherever formats are matched by content type.

Each member of this enum carries its MIME type in the Display attribute's GroupName. Jfif's GroupName reads "image/Jfif", which is both invented and oddly capitalised, so anything comparing an incoming content type against GroupName will probably never match a JFIF upload. JFIF is a JPEG container, so I set its GroupName to "image/jpeg", the same as Jpg and Jpeg. ShortName "Jfif" stays as it is; I'm only fixing the content type here.

This makes image/jpeg map to three members instead of two. The summary comment on Jpg already warns that a content-type lookup finds several members and must pick one, so I update it to name Jfif as well. I still need to look at whatever does that lookup. If it takes the first match in declaration order, Jpg should still win, but I should confirm that. A test should check that Jfif's GroupName is image/jpeg. It should also check that resolving "image/jpeg" still returns the same member as before, not Jfif.